The dispatcher data-access component spells out each method's starting result by hand. Almost every method begins with a fresh failed result carrying the literal text "Not executed", and the role-assignment check starts from a new successful data result with zero records. The same literals are copied into many other data-access and OS classes. I want these two start values to come from one shared, named place on the common result types, so the "not executed" text and the "empty success" meaning are defined once. The starting state of every method and what callers see must not change.

Today nearly every public method in this component, including TryGetList, TryGetDispatchersWithRole, TryGetDispatcherProperties, TryDelete, TryLogoff, TryCheckIsOnline, TryGetStatus, the role-service setters and TryGetTelemetryList, declares a local `Result result` and sets it to `new FailedResult("Not executed")` before the try block. If a method leaves through a path that never reassigns `result`, the caller gets that failure. IsRoleAssignedToDispatcher is the exception: it starts with `new DataOKResult(0)`, so without a later reassignment it reports success with no records and `isAssigned` stays false.

The problem is duplication, not wrong behaviour. The string "Not executed" is copied at every site here and in other data-access classes. The zero-record success is written as a bare constructor call that does not say it means "nothing happened yet, and that is fine". I am adding named members on `Result` next to the existing `Result.OKResult`: `NotOKResult`, which builds the "Not executed" failure, and `Result.Empty()`, which builds a zero-record `DataOKResult`. I am also adding a small `EmptyResult` class in the data-access namespace with an `Empty` property that wraps it. This file then uses `Result.NotOKResult` and `EmptyResult.Empty`.

I pick `NotOKResult` over the shorter `NotOK` alias so the name pairs with `OKResult` and reads as its opposite. For the empty case I use `EmptyResult.Empty` because this is data-access code and the class sits beside `DataOKResult`. The jobs classes call `Result.Empty()` directly, and both produce the same kind of object. One option the code invites is a cached static failed instance, the way `OKResult.Instance` is shared. I am not doing that. `NotOKResult` and `Empty()` must build a new object on every access so each method keeps its own starting result, as it does now. A shared failure object would tie callers together if anything ever changes or compares result instances.

Edge cases: the declared local type stays `Result`, so later reassignments still compile. The message text is exactly "Not executed", the same as now, so any log output or message checks stay the same. IsRoleAssignedToDispatcher must keep a successful start and must not be switched to the failure value. This file already uses `DataOKResult`, so the `GalvoMex.DataAccess` namespace is probably imported already, but I still need to confirm that `EmptyResult` resolves.

Beyond this file, `Result` gains these members, and `Result.OKResult` now returns `Result` instead of `OKResult`. Any caller that relied on the narrower type still needs a look. Inside `Result`, a static property named `FailedResult` now shares its name with the type. The property's type is that same class, so `new FailedResult(...)` should still resolve to the type, but the build should confirm it. The other data-access, jobs and drive-management classes get the same replacement of their literal start values, with "Not done." going through its own named property.

A test should pin down that `Result.NotOKResult` is failed (`IsFailed` true, `IsOk` false) and carries the message "Not executed". It should also check that two accesses return distinct instances. `EmptyResult.Empty` should be successful, be a `DataOKResult` with zero records affected, and also be a fresh instance each time. For this component, a method that fails before reassigning its result should still surface "Not executed". IsRoleAssignedToDispatcher should still return success with `isAssigned` false when no row matches.